The title menu hardcodes the game's name as the heading text, and the menu tests hardcode the same name in the feedback URL. This ties shared menu code to a single game. It should work for any game without editing the scene or the tests.

On the title scene, `s.Leavers` is made from the buttons, a heading and the version text, and they all slide out when the scene is left. The heading is built with `Text("Kana Match", 0, 3)`, so the game's name is a literal in shared scene code. Elsewhere, `Text` is called with a name like "Subtitle" or "Version", and the version takes its prefix as a separate argument. So I make the heading follow that pattern and call it "Title". The displayed name then probably comes from whatever supplies text for named objects, and that needs a look so the title still shows something sensible.

The menu tests expect a feedback URL with `game=KanaMatch` spelled out. I relax them so they only check the URL's start and the `&v=` version ending, with `Assert.Contains` and a predicate. They still check "FeedbackGiven", the studio link and the scene name, so a game identifier of any value passes and the rest of the URL is still checked.